The scanner interop wrapper declares a named success code for the native Simplicity calls, yet every wrapper method compares return values against a bare 0. The constant's own doc comment even points this out. A reader has to know that 0 means success, and the named constant and the literals could drift apart without anyone noticing. I want every success check, every "no earlier failure" check and every reset-to-success in these wrappers to use the named success value. The doc comment should describe only what the value means. Behaviour must stay exactly the same.

Right now SIMPLICITYSUCCESS is declared as a private const int with value 0. Its summary says that native calls return 0 on success and that each wrapper compares against the literal 0 instead of the constant. That matches the code. IsAlive, ShutDown, the fraud recognition load, LoadItemBuffers, SetItemBuffer, GetCodeline, GetImage, GetOcr and GetEndorseBitmap all test status or ret against 0. They do it in three ways: as the final boolean result, as a guard in the catch block that replaces a zero ret with ECXSCANNEREXCEPTION so an exception is not reported as success, and as a gate for tracing or for copying data out.

There is no functional bug here. The problem is readability and keeping things consistent. The constant exists but nothing uses it, so the reason for the literal is only written down in a comment that explains a mismatch. I want the code to state its intent directly, and then the comment can say only what the value means.

The fix is mechanical. I replace every 0 that stands for the native success code with SIMPLICITYSUCCESS, and I trim the summary to "Native calls return 0 on success." I need to be careful to change only the zeros that mean success. In LoadItemBuffers, the buffer-failure decoding tests bits like (ret & 0x01) > 0. Those zeros are bit-mask comparisons, not status codes, and they stay literal. The guard in front of that decoding, which excludes success and ECXSCANNEREXCEPTION, does take the constant. In GetImage, the SIMPLICITYVIRTUALENDORSEMENTFAILURE path sets virtualendorsementfailure and then resets ret to success, so that assignment also becomes SIMPLICITYSUCCESS. That keeps the following return consistent with it.

I also considered the other idea the code hints at: keeping the literals and just fixing the comment, or adding a small helper such as an IsSuccess method. Keeping the literals leaves the constant dead. A helper adds indirection for a single equality check and would not cover the catch guards or the reset assignment as cleanly. Using the existing constant directly is the smallest change that makes the intent clear.

Edge cases: since the constant is 0, every comparison evaluates exactly as before. That includes the catch-block guards, which must still turn an exception that happens before any failure code into ECXSCANNEREXCEPTION. The IsAlive and ShutDown finally blocks still trace only on nonzero status, and GetEndorseBitmap still copies into the caller's array only on success. I don't expect other files to need changes because the constant is private. It is still worth searching the rest of the class, including ValidateLicenseCode and anything after GetEndorseBitmap, for leftover literal-zero status checks so the convention ends up uniform. I won't touch their logic otherwise.

For tests, the useful thing to pin down is that behaviour is unchanged. A wrapper returns true only when the native call returns 0. An exception with ret still 0 yields ECXSCANNEREXCEPTION and false. GetImage with SIMPLICITYVIRTUALENDORSEMENTFAILURE returns true and sets the flag. LoadItemBuffers doesn't decode buffer bits for success or for the exception code. GetEndorseBitmap leaves the caller's array unchanged on failure. If the native layer can be faked, these are quick table-driven checks over return codes.